The JSON helper in SongRequestStatus is named with a single letter, S. That makes FromJson harder to read and search. Other single-letter names are being cleaned up across the codebase too. The helper should get a descriptive name, and parsing behaviour should stay exactly the same.

Inside SongRequestStatus, FromJson builds the object from a JsonElement using a helper called S. S takes a list of candidate property names and returns the first one that holds a string value. It serves Id, Status, Note and SongUrl, and SongUrl falls back from "songUrl" to "song_url". The name S says nothing about what the helper does, and grepping for it is hopeless. I'm renaming it to Str, which reads naturally next to the existing Long helper. This matches the parallel renames elsewhere: N becomes Norm in MvParser, and J becomes Json in AccountClient. The logic is untouched: same lookup order, same string-kind check, and Id and Status still fall back to the empty string.

S is internal, not private, so other code in the assembly may call SongRequestStatus.S. I need to search for those callers and update them, or the build breaks. A test should confirm FromJson still reads both "songUrl" and "song_url", and that non-string values still produce null.